The installer's entry point and a couple of its helpers use cryptic local names that make the code harder to read and review. Main takes its command-line arguments as a one-letter parameter, the registry registration step stores the uninstall command in a two-letter local, and the download verification step keeps the computed MD5 hex in a name with a stray digit. I want these renamed to descriptive names so the installer reads clearly to the next maintainer. Flag parsing, the uninstall registry values and the MD5 check message must behave exactly as they do now.

Right now Main(string[] a) reads --silent, --uninstall and --force by checking each element of a with a case-insensitive Equals. In the Add/Remove Programs registration, the local us holds the quoted UninstallExe path followed by " --uninstall". That value is written to UninstallString, and the same value with " --silent" appended goes to QuietUninstallString. In the download path, got5 holds the lowercase hex MD5 of the ".part" file's bytes. It is compared against info.Md5.Trim() and included in the IOException message when the check fails. None of these names says what the value is, and got5 in particular looks like a typo.

This is a rename only. Main's parameter becomes args, which is the conventional name for a C# entry point. The uninstall local becomes uninstallString, which matches the registry value it feeds. The hash local becomes gotMd5, which keeps the "got vs expected" reading of the comparison. I am deliberately not restructuring anything. I could extract a flag-parsing helper or fold the quiet string into a constant, but that would turn a readability pass into a behaviour change that needs its own review. The renames leave every string literal, comparison mode and registry key name as they are.

Each name is local to its method, so no other code can reference it. Main's parameter name is not part of any external contract the runtime cares about. I will confirm that nothing else in the file already declares args, uninstallString or gotMd5 in the same scopes, so the rename does not introduce a shadowing conflict. I will also update every use inside the three methods: three uses for args, two for uninstallString and two for gotMd5.

Testing should show the behaviour is unchanged. Running with --uninstall, --silent and --force, in mixed case, should still select the same paths. The registry should still end up with UninstallString and QuietUninstallString holding identical text to before. A download with a wrong MD5 should still throw with the computed hash in the message, and a matching hash should still print the pass line.